The customer document list picks up stored e-mails for a customer by checking whether any of the customer's addresses appears anywhere in the raw mail text. That brings in mails where the address only shows up in the body, a quoted reply or an unrelated header. It also fills subject, date and sender by hand-parsing header lines, which breaks on folded or encoded headers and unusual date formats. Mails are now stored as their original MIME bytes. A mail should be listed only when the customer is actually a sender or recipient, with subject, date and sender shown correctly.

Right now the loop runs over every tblEMails whose mailMessage string is non-null. It lowercases the whole text and keeps the mail if any searched address is a substring of it. The helpers mailKopf and mailDatum then scan header lines up to the first blank line to pull out Subject, From and Date, stripping a trailing parenthesised comment before the date is parsed. These helpers only ever see the first line of a header, so folded and RFC 2047-encoded subjects come out raw. Substring matching also gives false hits, for example an address mentioned in a signature, or one address contained in a longer one. And the entity no longer keeps the text at all: it now holds OriginalMessage bytes, and mailMessage is a non-persistent MimeKit.MimeMessage that getOriginalMessage fills in.

So I'll filter the query on OriginalMessage != null and call getOriginalMessage on each mail. I skip the mail if mailMessage is still null, which happens when the byte array is empty. Then I build the participant list from the From, To and Cc mailboxes, each address trimmed and lowercased the same way as the searched addresses, and require an exact match. Bcc and Reply-To are left out deliberately. Subject, Date and From come straight from MimeKit. A message with no date gives DateTimeOffset.MinValue, which I turn into DateTime.MinValue to match what mailDatum returned on failure, and other dates are shown as LocalDateTime. After that both helpers are unused and go away.

One risk: MimeMessage.Load can probably throw on badly broken data, and right now nothing catches that. Tests should pin down four things. A mail that has the address only in its body is not listed. A Cc recipient is matched regardless of case. An encoded subject is decoded. A missing Date header yields DateTime.MinValue.